In TechnoWindow's technology-selection code, the local `currentTech` does not hold a technology. It holds the list row (the UI element) whose technology matches. The misleading name makes the highlight-positioning code harder to read. The variable should be named for what it holds, with behaviour unchanged.

When a technology is shown, the code looks up the matching row with `elements.First(x => x.Technology.ID == technology.ID)`. It then uses that row's transform to position `ListElementSelect` and parents the highlight to it, so the highlight follows the row. The variable is called `currentTech`, but the technology itself lives in `technology`, and the row only exposes it through `.Technology`. Because of that, a reader could think the transform belongs to a technology object. I'm renaming it to `currentElement`, which matches the `elements` collection it comes from. This is part of a wider pass renaming vague locals in other screens.

This is a pure rename. The `First` lookup stays, and so does its throw when no row matches, which the existing comment documents. The position assignment and the parenting keep their order. Nothing outside this method references a local, so no other code changes. There is no new behaviour to pin down. It only needs to compile, and selecting a technology should still move the highlight onto its row.